The variant-version page of the procedure catalogue (landador) titles its three grid levels badly. Three columns hold no visible data: a field's description, a requirement's number and an authorising user's change date. Their rows leave those cells empty, yet the header still shows "Descripción", "Id" and "Fecha de Cambio" above them, so the labels look misplaced. The accented section titles and headers ("Versión", "Campos del Trámite", "Número de Caracteres", "¿Obligatorio?" and others) are also written as raw non-ASCII text and can come out garbled. Hidden columns should keep an empty title over their empty cells, and the accented headings should render correctly.

The page writes each grid level as literal HTML. There is an h3 title, then a table whose header row is one hard-coded string of th cells, and then the matching gxdraw_Gridlevel_* routine draws the rows. In the requested-fields level the header reads Id, Etiqueta, Descripción, Ejemplo and so on. The requirements level starts with Id, Requisito and an already empty th. The authorising-users level ends with Fecha de Cambio. Three of those columns are hidden: the field's description, the requirement's own number and the user's change date. Their row cells are probably written empty, but their titles are still printed, so the header row advertises data the grid never shows.

I can't simply drop those th cells. Each header row has to keep the same number of cells as the rows beneath it, or every later title shifts one column to the left over the wrong data. The page already handles hidden columns this way in two places: the requirements level has an empty third th, and the users level has an empty second th. So I blank the three titles and keep the cells in place. The column count and order stay as they are, and the layout matches the pattern already in use.

The second problem is encoding. Titles such as "Versión", "Campos del Trámite" and "Número de Caracteres", and the "¿Obligatorio?", "¿Criptoforma?" and "¿Dato Cadena?" headers, go into WriteHtmlText as raw non-ASCII characters. If the response is not served in the encoding the source was saved in, these turn into mojibake. Numeric character references avoid that because they are plain ASCII: &#243; for ó, &#225; for á, &#250; for ú and &#191; for ¿. They render the same in any charset. I apply this to the h3 titles and th headers I am already rewriting. That means the "Versión" and "Campos del Trámite" headings, the requirements "Descripción" header, and the "Número de Caracteres" and question-mark headers. Other literals, such as the "¿Tiene Costo?" combo label passed to wb_combo31000, are left alone for now and may need the same treatment later.

The header comment at the top should say that a level's hidden column keeps an empty title over its empty cell. Otherwise the blank th cells look like a mistake, and someone might "fix" them by deleting the cell or putting the label back.

There are edge cases. The field-level header blanks the third column, not the first, so its Id stays titled. The requirements level then has two empty th cells, at positions one and three. The users level also has two empty cells, at positions two and five. None of this changes the rows. The status widening to two characters in the data layer, where UsuarioVersionEstatus goes from NChar 1 to 2, touches the same users grid. That grid's Estatus header keeps its title, so nothing is needed here for it.

A test should load the version seeded in the Part 201 fixture and check the page output. The h3 titles should come out as "Versi&#243;n" and "Campos del Tr&#225;mite". Each grid's header row should have the exact th sequence, with empty cells where the hidden columns are. The th count should equal the td count per data row in all three levels. The seeded two-character status "AC" should show under Estatus, and no header cell should read "Fecha de Cambio" or "Descripción" over the field level's hidden description.